When a request to the PDF processing service fails with a WebException that has no HTTP response, such as a connection refusal, DNS failure or dropped socket, the handler crashes with a NullReferenceException. That exception hides the real network error. The original WebException should come through instead, so the failure can be diagnosed.

Right now two catch blocks for WebException cast ex.Response to HttpWebResponse and then read response.StatusCode straight away to check for HttpStatusCode.RequestTimeout. That status is how a missing or invalid password gets reported. But when the failure happens below the HTTP layer, ex.Response is null and the cast gives null. The StatusCode access then throws a NullReferenceException out of the catch block, and the WebException that explains what went wrong is lost.

I'll add a null check on response in both places and rethrow with a bare throw, so the original stack trace stays intact. I'm not wrapping the exception or turning it into a password failure, because that would mislabel a network problem. The same pattern appears twice, so both sites need the fix, and any similar cast elsewhere in the project probably deserves a look too. A test should make the request fail with no response and check that the WebException itself surfaces. It should also confirm that a real RequestTimeout response still takes the password-failure path.